The game timer adds a minute one second too early. As soon as the clock reaches 59 seconds, the minute count goes up, so a run at 0:59 is counted as a minute longer than it is. Also, a stored highscore with a whole-minute time such as 2:00 is treated as an empty slot, so it can be overwritten or mis-ranked. Minutes should change exactly on the minute, and only truly empty slots should count as empty.

In Update, mins is incremented on the first frame where gameTimer.Seconds is 59, and minuteAdded is cleared when Seconds returns to 0. So the minute is counted at x:59 rather than at the wrap, and the recorded time is a minute too high for that last second of every minute. I want to count it on the first frame where Seconds is 0, and clear minuteAdded at 59. Seconds is also 0 at the very start of a run, so I also require gameTimer.TotalMinutes >= 1. Otherwise the first frame would add a bogus minute. Reusing the existing minuteAdded latch keeps the change small and avoids adding a second flag.

The empty-slot checks have a related problem. Both the slot search before showKeyboard and the newHighscore check treat Time[z] == 0 as empty. Time is probably the seconds part, so a stored 2:00 looks empty. Both checks should also require minutes[z] == 0. Tests should use a full table that holds a whole-minute entry. A 0:59 result has to land in slot 2, ahead of 2:00. The stored Time and minutes arrays also have to be right after an insert shifts that entry down.